Choosing Disconnect while cyclic polling is on leaves polling running. The timer keeps sending requests and the poll menu item stays checked, even though no device is selected. Disconnect should fully return to the unconnected state, with polling stopped and no further requests.

The disconnect handler, mnuDisconnect_Click, resets the form to the state before connecting. Its doc comment says outright that polling is not stopped there, so fCircle stays set. After a disconnect, the next tmrMain_Tick probably still takes the polling branch and sends a request, which increments the request counter. mnuCircle also stays checked, which suggests a poll is running against nothing. The fix belongs in the disconnect handler. It should clear the polling flag and uncheck mnuCircle together, so the menu and the flag cannot disagree. It should also update the doc comment that currently describes the old behaviour. Guarding tmrMain_Tick against "no device" would also stop the traffic, but it would leave the check mark on and the flag set, so the state would still be half-connected.

The existing disconnect test should cover this. It should turn polling on with mnuCircle_Click before disconnecting, then fire a tick. It should then check that tssReadCommand still reads "Количество запросов: 0" and that mnuCircle is unchecked. The existing checks on the title and on the emptied, disabled combos stay as they are. I am renaming the test so its name says that polling stops.